After a payee is added to a household in bill pay, the success alert shows a generic message and does not say which payee was added. The user should see the payee's name in that confirmation so they can tell the right payee went in before they move on to pay the bill. All the success paths in this view model should behave the same way.

Today every branch that adds a payee to the household ends the same way. It clears IsBusy where that applies, calls ShowAlertAsync with the raw AppResources.BillPay_AddPayeeToHousehold_Success string and AppResources.Success as the title, and then pushes a PayBillPage for PromotionId and _houseHoldId. The success text never names the payee, even though the view model holds it in _payee. I want that resource to carry a placeholder for the payee name. Each call site then passes it through string.Format with _payee?.PayeeName. I am not building the sentence in code, so the wording and the name's position stay under localization control.

There are three separate success paths, and all three need the same edit, or some flows will show a bare or broken placeholder. If _payee is null, the null-conditional gives a null argument, and string.Format renders that as empty text rather than throwing. The resource string itself has to change to include the {0} placeholder, and that needs a look in each localized resource file. A test should check that a successful add shows the payee's name in the alert and then navigates to PayBillPage.